The stage holder that links the virtual controller surfaces to the mixer no longer builds against the current model. It reads mapping, profile and settings members under names those types no longer use. It builds its own channel rules when the profile already keeps them per mixer model. It also relies on helpers the class does not have. The result is that faders and knobs cannot be mapped to mixer entries. What is wanted: mappings keyed by their action, surfaces that follow bank and layer changes, mixer values that flow both ways in order, and working meter levels.

Today the constructor builds a fresh ChannelRules from map.MixerModelActions and device.Model. It keys channelControls by mapeado.Control.Nombre and treats mapeado.Fuente as the MIDI source. It filters on mapeado.Control.Tipo and fills the two custom layer slots from PrimaryLayerChannels and SecondaryLayerChannels. The control offsets sum a ControlCount setting. The model now names these differently: the action key is Accion.Key, the MIDI source is mapeado.Control, its message type is TipoMensajeMIDI, the layouts are CustomLayout1 and CustomLayout2, and the fader count is NumeroFaders. The constructor also calls IsExtendedLayout, and the sibling partial files call OnBankChanged, UsesAlternateLayer, IsOutputActive and set processing. So the class has to provide all of these itself.

For the rules, I'll index map.MixerModelActions by device.Modelo instead of constructing a new object, since the profile already holds the rules per model. One consequence needs a look. The constructor then writes the two custom layout lists into channelRules.LayerChannelMap, and that map now probably belongs to a profile-wide object. Two holders on the same model would then share it. Keying channelControls by action key means a later mapping of the same action replaces the earlier one, and I'll update the comment to say so.

The routing helpers stay small. RegisterEntry keeps one LayerEntry per label, so a route built twice reuses the known entry. CreateRoute fills fader, mute, name, colour and gain and leaves PitchBend for ResolveChannel. RefreshChannelEntries maps the page that GetCurrentLayerIndex times GetLayerOffset selects. It stops at stepCount or the end of the route list and skips null routes. LoadEffectEntries handles the gain layer (default effect layer) per strip. Other effect layers read rows of stepCount + 1 entries starting from deviceIndex - 1. The loop bound there is k <= stepCount on purpose, so each row includes its extra entry.

Mixer replies can arrive on any thread, but the surfaces must see them in order. OnEntryReceived therefore ignores messages with no data or an unknown address. It stores DisplayValue, clears Active, stamps lastEventTicks, and chains the work onto pendingEvents with ContinueWith under syncRoot. pendingEvents starts as a completed task so the first continuation runs at once. The worker loop sleeps pollIntervalMs between passes, and that field currently defaults to 0. With 0 the loop would barely pause while it re-requests stale entries, so I'll set it to 50.

On the surface side, OnControlValueChanged ignores controls with no mapping. For value actions it feeds a soft-takeover binding first and holds the value while that binding is enabled. Only then does it send the value to the cached entry. Buttons run ApplyAction only when the value matches the control's maximum. The processing flag, which the ApplyAction partial sets, is cleared in LoadState after a page change. I'm also adding a currentView field that ApplyAction can pass view navigation to. Meter levels in OnValuesChanged walk the enabled control handlers and only set levels on Sheet surfaces that have a channel value. The other partials move to channelBindings, channelLayer, layerBindings, GetCurrentLayerIndex, ChannelParameterKind and FadersToKnobs, so every file agrees on the names.

Tests should cover several cases. Two mappings of the same action leave the last one in channelControls. RegisterEntry returns the earlier entry for a repeated label. A reply with empty data or an unknown address changes nothing, while a known one sets DisplayValue and clears Active. Paging never maps past the route list. A value sent during an enabled takeover does not reach the mixer. A button below its maximum does not trigger its action.